The player-info class is hard to read and risky to change. Joint and limb counts appear as bare 20s and 13s in several places, which must all agree with the skeleton and limb definitions, and many locals carry meaningless names such as num, num2, column2, flag and value. Anyone changing the joint set or adding a limb has to hunt down every literal, and reviewers cannot tell what the speed, posture-confidence and orientation code computes. I want the class to read clearly and take its sizes from the definitions, while its behaviour stays exactly the same.

The class sizes everything by hand. The constructor builds the limb-angle array and loops over it with the literal 13, and uses a local num set to 20 for the per-joint position, speed, tracked, orientation and skeleton arrays. It then repeats 20 for the distance, speed and time history lists. SetSkeletons declares its own num = 20, CalcJointsSpeed loops to 20, and CalcLimbsAngular loops to 13 and turns the index into a Limb through Enum.ToObject. Nothing ties these numbers to the joint enumeration or to Limb, so they can drift apart without the compiler noticing.

I'll replace the joint literals with TOTAL_JOINTS and the limb literals with (int)Limb.Count. This only preserves behaviour if TOTAL_JOINTS is 20 and Limb.Count is 13, placed after the last real limb so it is never handled as one. I still need to confirm both in the project. I also need to check that the tracking-state array read in SetSkeletons from ImiSkeletonData is at least TOTAL_JOINTS long. In CalcLimbsAngular a plain cast to Limb does the same job as Enum.ToObject with less ceremony. Any index without a case still keeps (-1,-1,-1), as the existing comment describes.

The rest is renaming. In CalcDisTime the four accumulators become sumX, sumY, sumZ and sumW. In CalcJointsSpeed the new per-frame sample becomes delta and the window total becomes sum. The arithmetic does not change. Each component is still divided by the summed time w, with time measured in units of 100 ms. A zero w still gives infinity or NaN, as the comment warns, and I'm not changing that here. The posture check's flag becomes straight and its counter becomes passed. The 100-slot ring buffer and the "more than 90" threshold stay as they are.

GetQuaternion is the one place where a rename looks harmless but isn't quite. Column 2 becomes forward and column 1 becomes upwards, which matches how they are passed to LookRotation. I also want to write negation as -x instead of 0f - x. For a zero component these differ: 0f - 0f gives +0, while -0f gives -0. That shouldn't matter here. IsLegal still rejects NaN and infinite values the same way, and the test against Vector4.zero treats -0 as equal to 0. LookRotation should not care about the sign of a zero component either. I'll note this rather than assume it, because it is the only spot where the generated floats may differ bit for bit.

I considered also pulling the posture thresholds and the joint indices 12, 13, 16, 17 and limbs 8 and 11 into named values. I'm leaving them for now. The comment there already documents them, and changing that logic goes beyond a readability pass. A sweep is wanted, though, for any other bare 20 or 13 elsewhere in the class that should use the same definitions.

Tests should pin the behaviour before and after. After construction, the per-joint arrays and history lists have length 20, the limb array has length 13, and every limb starts at (-1,-1,-1). Skeleton ids match their indices. For CalcJointsSpeed, a fixed sequence of positions and timestamps should produce the same speed vectors as before, including the NaN/infinity case when the summed time is zero. The posture check returns false until more than 90 of the last 100 samples pass. GetQuaternion should give the same rotation for sample matrices in both mirrored and unmirrored mode, and identity when an axis is zero or contains NaN.